In TPLinkList, every method that attaches a node to the list assigns the removal callback as `this._cb_RemoveNode`. The redundant `this.` qualifier appears in the insert paths and in both list-merging loops. It adds noise and does not match the unqualified style used elsewhere. The goal is to drop the qualifier in all these places without changing behaviour, so the list code is consistent and easier to read.

Whenever TPLinkList takes ownership of a node, it sets NodeMaster to this and NodeCallBack to this._cb_RemoveNode. That covers inserting after an existing node, the insert paths that branch on whether NodeFirst is null, and the two loops that move nodes over from another list (CList). The first loop runs until CList.NodeFirst is null; the second counts down CList.Total. Inside an instance method the `this.` prefix on the method group makes no difference: `_cb_RemoveNode` binds to the same instance method and creates the same delegate. Removing the qualifier is purely cosmetic. I leave NodeMaster = this as it is, because there `this` is the value being stored, not a qualifier.

The obvious risk is shadowing. If a local variable, parameter or static member named `_cb_RemoveNode` existed in any of these methods, the unqualified name would bind to it instead. The parameters I can see are Node, NodeA and CList, so this is probably fine, but I still need to confirm that no such name exists in the class. I change every occurrence together, including both merge loops, so the style ends up uniform. No other logic changes: the link updates and the Total decrement stay as they are. Existing tests should keep passing. The thing worth pinning down is that removing a node after each kind of insert, and after a merge, still goes through this list's removal callback.